The mock review provider breaks when it meets settings or requests that now have optional parts. A review request can arrive with no metadata at all, and a provider can be configured without a model. In either case the offline mock should still produce its deterministic review, or report itself available on a connection test. It should not fail on a missing value. The mock is what people use to exercise the app offline, so it has to tolerate whatever the real providers accept.

Right now `MockReviewModelClient` reads `request.Metadata` directly twice, once for "pullRequestId" and once for "workflow". If Metadata is null, the first `TryGetValue` throws before any review text is chosen. In `TestConnectionAsync` it passes `_settings.Model` straight into `ProviderConnectivityTestResult`. Model appears to be optional now: some provider types, such as LM Studio in the catalogue, do not require one. That result probably expects a non-null model string, so a mock with no model configured would hand null through.

The fix is to resolve the metadata once into a local `metadata`. When Metadata is null it falls back to an empty `Dictionary<string, string>`, and both lookups then use that local. With no metadata, pullRequestId becomes string.Empty and the workflow check fails, so the mock returns `GenericReview()`. That matches what happens today when the keys are simply absent. I prefer this to guarding each lookup with null-conditionals, because one fallback keeps the ternary readable and the two reads consistent. For the connectivity result I coalesce Model to string.Empty instead of inventing a placeholder model name. The capabilities and everything else stay as they are. Tests should cover three cases. A request with null metadata yields the generic review without throwing. A request whose metadata has pullRequestId "148217" still gets the catalog-cache review. A connection test with a null model succeeds and reports an empty model string.